When an export-closing record is built from a JSON object, an unreadable FiiliIhracatTarihi or GCBTarihi is silently stored as DateTime.MinValue. That fake date hides bad input and passes into later processing. A bad date should surface as an error, not a placeholder.

Right now, when mapping from the JSON object, both FiiliIhracatTarihi and GCBTarihi are read inside a null check. The call to .Value is wrapped in a try/catch, and the catch assigns System.DateTime.MinValue. If reading the value throws for any reason, the record ends up with a MinValue date that looks real. Downstream code cannot tell it apart from a parsed date, and nothing reports that the input was bad. I'll drop both try/catch wrappers and assign .Value directly, so the exception reaches the caller. The null checks stay, so an absent date still leaves the property unset instead of throwing.

Callers of this mapping should be checked, since they may now get exceptions they didn't see before. That is probably the intended behaviour, though I haven't confirmed how they handle it. A test should feed a malformed date for each field and expect a throw rather than MinValue. It should also check that a null date still maps without error and that a valid date comes through unchanged.